The convert-to-MP3 and burn-to-CD test files each carry a near-identical test. Each checks that clicking the corresponding button on a trial session's review window opens no further window. The duplication means any fix to that scenario must be made twice. The check should live in one place and cover both buttons equally.

Right now TheConvertButtonDoesNothingInTrialMode and TheBurnButtonOpensNothingInTrialMode are the same body with a different handler name. Each builds a frmViewSession for a one-recording "Trial" session and shows it. It calls buttonMp3_Click or buttonCd_Click through Ui.Call and pumps messages. It then asserts that Application.OpenForms holds only the review form. These are the only reasons their files import System.Windows.Forms. I want one parameterised Theory with InlineData for each handler name, placed in the test class that already ends with the PATH environment test. The tests already pass the handler to Ui.Call as a string, so the name can simply become the parameter. A shared helper called from two Facts would leave more boilerplate for no real gain.

Once both Facts move out, the System.Windows.Forms using in each file becomes unused and should go. The target file probably already imports System.Windows.Forms and System.Linq for Form and Cast, but I still need to check. The Theory should assert exactly the same thing for each handler: after DoEvents, OpenForms contains only the review form, and that form is then closed.